When a project holds several CoDeSys devices (e.g. Mixer and Oven with different device types), an alias that is not found in the browsed tree gets an item ID built from one global device type. The result can point at the wrong device. Such aliases should get an item ID carrying the type of the device named by the alias's first segment.

When the alias is not matched to an existing item, this method builds the item ID itself. It prefixes "s=|var|" plus CoDeSysHelper._DeviceType, then adds either ".." (device namespace) or "." (multiple devices) and the alias after its first dot. _DeviceType is a single value. In a multi-device project, an alias like "Mixer.Application.GVL.bGone" can come out with another device's type, or one that fits none of them. Aliases found in the tree already return item.ItemID, so only this fallback path is wrong.

The alias's first segment names the device. So I look it up in CoDeSysHelper._Devices by Alias and take its DeviceType. If no device matches, I fall back to _DeviceType, which probably keeps single-device projects working as before. I resolve the type once, before the namespace check, so both the ".." and "." branches use it. The test should mix found aliases with an unknown Mixer alias in one GetItemIdRange call and expect "s=|var|CODESYS_Control_Mixer.Application.GVL.bGone".